Two problems in the e-invoice XML signing library. First, the signing time in a signature's signed properties can be edited afterwards and the signature still verifies. Second, VerifyXmlFile accepts any document whose signature matches the key embedded in it, even when no trusted authority issued that certificate. Both should change: tampering with the signing time should break verification, and verification should refuse certificates that do not chain to a trusted root. Separately, the signature director seems to read multi-invoice cash register messages (MLTDiep 1007) twice, and the multi/single flags come out wrong.

Today the signers add one reference, to the document data, and attach the signed properties as a DataObject with the fixed Id "datasign". Nothing points at that object, so SigningTime sits outside what the signature covers. I'll give the object the Id "Object-" plus the signer and add a second reference to "#Object-" plus the signature's Id. That only lines up if the signature Id is the signer string, which is probably set earlier in the signer and still needs checking. I need to do this in both signer classes. A test should sign, verify, then overwrite the last SigningTime element (there may be more than one signature) and expect CheckSignature to fail.

VerifyXmlFile currently calls signedXml.CheckSignature() with no arguments, which only checks the math against the KeyInfo key. I'll fetch the certificate with GetCertByXML(xmlDoc, "seller") and call CheckSignature(certificate, false) so the chain is validated too. A null certificate returns false. GetCertByXML reads node.Attributes["Id"].Value, which throws on a Signature element with no Id, so that lookup needs to become null-tolerant. The positive test now needs a certificate issued by a test authority that is trusted while the test runs. The existing store certificate, which no authority issued, must then be refused. One integration test that ran VerifyXmlFile on a seller-signed invoice should switch to CheckSignature on "//s:Signature[@Id='seller']", because its certificate won't chain.

In the director, GetSetDataSignatureEiv calls SetData() and then _sigEiv.GetSetDataSignatureEiv(), which probably runs the read a second time. I'll return _sigEiv.GetSignatureEiv() instead. A small test with a bare TDiep whose MLTDiep is 1007 should expect isMTTMulti true and isMTTSingle false. Separately, the PDF signers set shared static ESign settings before signing, so each caller should set them and sign under one lock.